The application server status enum carries several alias members that duplicate Online or Offline, and callers use them interchangeably. This makes status checks hard to read and hard to compare. Every caller should use the canonical names, so that each status value has exactly one name.

The status image lookups in this component switch on ApplicationServerStatus. Both switches map CommunicationFailure to the communication-failure image. CommunicationFailure is only an alias declared as equal to Offline, just as Running, RunningOnline, Connected, Available and AppServerStatusOn all equal Online. Elsewhere, callers pick among these aliases almost at random, so an Online check can look like six different checks. I plan to drop the aliases from the enum. Once they are gone, CommunicationFailure no longer compiles here, and each use has to move to Offline. Runtime behaviour does not change, because the underlying value is the same. Offline still maps to ImageAppServerCommFail, and Online and Unknown keep their images.

Keeping the aliases and marking them obsolete would leave the ambiguity in place, so I remove them outright and fix every reference across the client, common and server code. The synchronization-state aliases (None, RestartRequired, MASSynchronizingRestore) go the same way. I still need to check that no serialized data or external consumer relies on the alias names. A test should confirm that Offline yields the failure image and that Online and Unknown are unchanged.